When a model asset is unloaded and later loaded again, its prefab gains a second reference holder. Every instance then holds its asset twice, so reference counts climb and the asset never unloads as it should. A reload must behave exactly like the first load.

Right now ModelAsset.LoadObject calls Resources.Load for the prefab and, whenever the prefab isn't null, adds an InstanceAssetRefHolder set to ResourceType.Model. Instantiated copies take one reference each from that holder's Awake. But Resources keeps hold of the prefab object itself, so after the asset is unloaded (for example by a ClearAllCache that drops it to LOADSTATE_NONE), the next LoadObject gets back the same prefab, which already carries a holder. Adding another means every later copy holds two references, and they can never balance out to zero.

The simplest fix is to add the holder only when GetComponent<InstanceAssetRefHolder>() finds none. The existing holder already has the right resType, and probably the same name, since it was set up for this asset. Stripping the component at unload time would be the other route, but the skip-if-present check keeps it all in one place. A test should unload, reload, instantiate and check that refCount rises by exactly one per copy.